The field and property names in MainWindow do not match what they hold. The MeterLevelMute property is backed by a field called isPortOpen. The TX profile list lives in bandNames, and the global profile list lives in antennaNames. The name of the last launched global profile is kept in bandStatusText. The slice frequency and hold-time arrays are called meterSamples and tickTimestamps. The fradioON dependency property field also carries an odd suffix. Anyone reading the code is misled by these names. Rename them to describe what they store, with no change in behaviour.

Right now MainWindow declares its backing fields under names that say nothing true about their roles. isPortOpen backs MeterLevelMute and isInitialized backs MeterLevelMuteDax. bandNames and antennaNames back the TXPList and GlobalPList properties, and bandStatusText holds the last launched global profile name that GlobalProfileLaunchProgram compares against. meterSamples stores the last seen frequency for each slice, and tickTimestamps stores when the per-slice mute hold started. With these names, the mute-hold code reads like a sampling routine. The four fields next to serialPort (isRadioConnected, isSliceActive, isSpotsVisible, currentIndex) become the MOX settings fields moxToggleMode, moxUsesCts, moxActiveLevel and moxReleaseDelay. I still need to check their uses in the serial/MOX handling. fradioON_6567Property becomes fradioONProperty, to match the fradioON CLR wrapper.

I only rename and keep every type, initializer and registration as it is. The DependencyProperty.Register call still uses the same StringTable lookup, and I leave that string as it is. Every reference has to move with the declarations: the property getters and setters in the partial class files, the mute-hold logic that compares sliceFreqs against sl.Freq, the checks of sliceHoldStart under two seconds, and the fradioON wrapper. In the same pass I give clearer names to ckp, ckm, ckz and clk and the slice loop variable. ckp is just a wrapper for NotifyPropertyChanged, so I call NotifyPropertyChanged directly instead.

Since all of these except the public fradioONProperty are private fields, the compiler finds every missed reference. The only risk is the DependencyProperty naming: WPF looks for a field named after the property plus "Property" only for XAML tooling, and registration goes through the string. A test should show that MeterLevelMute, the global-profile relaunch guard and the mute-hold timing behave exactly as before.